The add-in's data-access references still point at the old KeyhouseData library and GetKeyhouseDataObject. That leaves this last-opened-message routine tied to the old name while the rest of CaseDoc moves to the Evlavel naming. It needs to use the renamed data library so the project builds and stays consistent.

LastOpenedMessage declares its data object as KeyhouseData.KHData and obtains it through GetKeyhouseDataObject(). It then runs a query using a TrackReference OleDb parameter to find who last opened the document. Across CaseDoc the data library and its accessor are being renamed to EvlavelData and GetEvlavelDataObject. Imports and other callers such as DocumentVersionData and DocProperties are already switching. If this routine keeps the old qualified type and method names, it will probably stop compiling once the old names go away.

The fix here is only the rename. The KHData class name stays, and the query, parameters and handler-name logic are untouched. I qualify the type fully rather than relying on an Imports, matching the existing style. I still need to search the project for any remaining KeyhouseData or GetKeyhouseDataObject references. A build is the main check, plus a quick run confirming the message still shows the holding handler.